When a new-game account registration is refused, the register result does not carry the server's failure text, so callers have to dig through raw received messages to learn why. A successful registration also does not report the new user's id. The result should report both directly.

Right now a refused new-game registration leaves the register result without the server's explanation. The existing test shows the workaround: it searches the received messages with `before.FindLast` for the last `WRServer_NewGameReg_Resp` and reads its `FailInfo` ("账号已被注册"). The result handling already copies `LoginName`, `NickName` and `FailInfo` from a register response, but it never copies the requesting user's id (`res.reqUser`). In the branch that walks received items, only the earlier response type has its `FailInfo` picked up. A `WRServer_NewGameReg_Resp` is never matched there, so neither its success flag nor its text reaches the result.

I'll add a branch for `WRServer_NewGameReg_Resp` that sets `mRegisterResult.Success` and `FailInfo` from it, and fill the result's `UserId` from `reqUser`. That is better than leaving callers to scan the message queue, which is brittle and depends on timing. The test should check two things. First, the id from registration (`made.ResData.UserId`) equals `login.UserData.userID` after logging in. Second, the refused duplicate's `refused.FailInfo` holds the server text itself, and the original login still works afterwards.